Importing all settings from the service screen gives no feedback when the import fails. The user sees no message and may think the settings loaded when they did not. A failed import should tell the user why, and a successful one should stay quiet.

The import-all path creates a WorkPieceExportImport, attaches OnExportProgress and OnExportResult, and calls ImportAllSettings. Nothing after that call tells the user what happened, so a failure is lost. The resultText and resultTitle fields are probably filled in by OnExportResult, and the import code probably raises that event only when something goes wrong. That needs a quick check. I clear both fields before the import so that text left over from an earlier run cannot show up again. After ImportAllSettings returns, I show a MessageBoxDialog with an OK button, and only when resultText is not empty.

I show the dialog after the call instead of inside the event handler. That keeps a modal box from opening in the middle of the import while progress events are still arriving, and the result appears once, after the work is done. This relies on ImportAllSettings running synchronously, which I still need to confirm. A test should check three cases: a failed import shows exactly one dialog with the reported title and text, a successful import shows none, and a successful run that follows a failed one shows nothing.